The lean-weight and macronutrient figures ignore the gross weight stored in the user's profile. When a profile has a recorded gross weight in kilograms, that value should be the basis for lean weight and the nutrient breakdown. This matters so users get targets that match their actual recorded weight.

Right now this block reads the body fat percentage from rProfile when it is non-empty, then computes rWeight as totalWeight1 minus totalWeight1 times percentBodyFat over 100. totalWeight1 never comes from the profile's fGrossWeightKg column here, so whatever value it held before this point feeds the lean-weight math. That figure probably goes into the protein, carbs and fat calculation that follows.

I'll use the same empty-string guard the neighbouring fields use: if fGrossWeightKg's ToString() is non-empty, convert it to double and assign it to totalWeight1 before rWeight is computed. If the column is empty, totalWeight1 keeps its earlier value, which still needs a look. A test should pin two cases. With a stored gross weight and a body fat percentage, rWeight should equal weight times (1 − fat/100). With an empty gross weight, nothing should throw.